The transform tools misbehave when the object is rotated, sits under a scaled parent, or is held in a hand. Dragging a translate handle along world X does not move the object by that world amount. Undo does not return the object to where it was. A grabbed object's move can also drift from step to step instead of following the hand and then holding still. Tool moves and their undo should follow the hand's world movement, whatever the object's rotation or parent.

Today TransformData reads and writes local values by default: the single-argument constructor passes local true, and ApplyTo defaults local to true. The undo command also applies its inverted move with local set to true. So the tools compute and apply their differences in the object's parent space. That only matches the hand's world motion when the parent is identity. Under a parent scaled by two, or under the hand that holds a grabbed object, the object moves the wrong distance, and undo subtracts in the wrong space. The fix I want is to make world space the default in both the constructor and ApplyTo, and to have Undo apply as world values, as Execute does. I prefer that to passing false at every call site, because world space is what every tool means. The one place that wants local values is the scale center handle, whose delta is the handle's pose in its own local space, so it asks for local explicitly. Its test expectation becomes 0.3 in every component. Other TransformData callers probably need a check too.

The new test should pin down several things. A grabbed translate handle keeps the object at P plus the hand offset across several steps. On an object turned 60 degrees, a translate drag along X moves it by exactly X and leaves rotation and scale alone. A scale drag along the object's own right axis changes only that axis. Under a parent scaled by two, a drag of X moves the object by X in world space, and undo puts it back.